Calling SetDeviceOutput quietly rewrites the top two bits of ExternalAmplifiers with the external amplifier mode. Filling the output table should not alter that setting as a side effect. Whatever the caller stored in those bits should stay as it was.

Today SetDeviceOutput(model, ext) builds the output table for the model and external amplifier mode. It clears roles, drivers and links. At the end it also masks ExternalAmplifiers with 0x3F and ORs in (ext & 0x03) << 6. That means anyone who only wants the output table rebuilt also gets bits 6-7 of ExternalAmplifiers overwritten. If ExternalAmplifiers is loaded from a device or file before the table is filled, the stored value can change without anyone asking for it. The doc comment on the method and the EXTERNAL_AMPLIFIERS enum comment both describe this bit packing as intended behaviour.

I'll drop that final assignment and the doc sentence about bits 6-7. I'll also reword the enum comment so it says the value is the mode SetDeviceOutput takes. I'm not moving the packing into another helper, because that is a separate choice. Callers that relied on the side effect still need a look, and they probably need to set the bits themselves. A test should set ExternalAmplifiers to some byte with bits 6-7 set, call SetDeviceOutput with different ext values, and check the byte is unchanged. The same test should check that the table contents for each model and mode match the current ones.